Camera animations misbehave in several cases. An animation with zero duration never reaches its final camera position. Path-driven animations fail when no extra offsets or angles of view are supplied. Paths built from line segments repeat points, so the camera moves unevenly along them. The fly-around and viewpoint tour features depend on these animations, so each should reach its end, tolerate missing optional data, and follow the drawn path once per point.

Both progress computations only run when the current time is past the start and `czn` is not `TimeSpan.Zero`. A zero-length animation therefore never enters that branch, and probably never reports progress 1.0 or completes. The branch already handles zero duration: the ternary forces progress to 1.0 when `czn.TotalMilliseconds` is 0. The 0/0 NaN or division infinity is discarded there. So I can drop the extra guard in both places rather than add a separate early-finish path. When `HasPathPoints` is true, `Offsets` and `AnglesOfView` are passed to the apply methods unconditionally. They are optional, so I'll skip each when it is null instead of allocating empty collections.

In the path iterator, every `Line` segment pushes the last point and then the segment end. Consecutive lines therefore duplicate each joint, which distorts the spacing the easing runs over. Only the first line should add the starting point. Whether a later `MoveTo` in the middle of the path should start a new point is worth a look. In the calculation-based animator, the same null guards apply. The step count there uses `Seconds`, which is wrong for durations under one second or over a minute, so it needs `TotalSeconds`. Tests should pin down these points:
- a zero-duration animation ends at progress 1.0
- path animations run with null offsets and angles
- a polyline's point count equals its vertex count
- a 1.5-second duration yields a nonzero step count